The color construction in the PDF viewer's color-array conversion casts the constant alpha value 255 to byte when building gray, RGB and CMYK colors. The cast is redundant noise. I want it gone so the code reads cleanly, with the resulting colors unchanged.

The conversion looks at the length of the numeric color array. One component gives an opaque gray, three give an opaque RGB color, and four go through a CMYK-to-RGB formula. Any other count falls back to Colors.White. Each opaque branch calls Color.FromArgb with an explicit (byte)255 for alpha. The other channels need their (byte) casts because they are computed from floating-point products. The alpha cast does nothing: 255 is a constant within byte range, so C# converts it implicitly whether FromArgb takes byte or int parameters. So I drop only that alpha cast and leave the channel casts and the CMYK arithmetic as they are.

Nothing about values, branches or the white fallback changes, so behavior should be identical. Similar redundant casts probably exist elsewhere in the project and are worth cleaning up in the same way. A test should pin down that one-, three- and four-component inputs still yield alpha 255 with the same channel values as before. For example, [0.5] should give a mid gray, and CMYK [0,0,0,0] should give white.